The calendar view pane still holds its task pane as an instance of the numbered `TaskPane2` class. That class should go, and the pane should use the regular task pane instead. The goal is one task pane type across the explorer rather than two near-duplicate names.

Today the calendar pane declares its internal field `TaskPane` with the type `TaskPane2`. Its constructor builds that object with `new TaskPane2(explorer)`, right next to `CalendarCpt` and `SetReminder`. I keep the field name `TaskPane` and change only its declared type and the constructor call. Code that reaches the task pane through this field then keeps compiling, provided the target class exposes the same members. I still need to check that. I also need to check that it has a constructor taking the explorer controller.

The field and its type now share a name. In C# this is allowed. The type in a declaration and in a `new` expression is looked up as a type, so it does not collide with the field.

Other places that still name `TaskPane2` need a search. Those references have to move over before the old class can disappear. I should also look at whether `Dispose` or any setup code in this pane relies on members that only `TaskPane2` had.

A test should confirm two things:
- constructing the calendar pane with an explorer yields a non-null task pane of the new type;
- disposing the calendar pane still works afterwards.